In the level scene setup, the comment saying that each spawn point lies between the bass's ring lines at every difficulty sits above the spawn FX assignment instead of above the spawn points. That misleads anyone reading or tuning spawn positions. It should sit next to the code it describes.

The setup code assigns the spawner's prefabs and then creates a "Spawn FX" GameObject for spawner.spawnFX. After that it builds spawner.spawnPoints from six Vector2 positions, each turned into a "Spawn Point i" transform. The comment about points lying between the bass's ring lines as seen from the player comes right before the spawnFX assignment. A reader could take it to describe the FX transform, which is given no position. It really explains why the spawnPoints coordinates were chosen.

The fix is to move the comment one statement down so it sits directly above the spawnPoints assignment. I keep the comment's wording as it is. Nothing runs differently and no other code depends on where a comment sits, so there is nothing else to change. A test can't tell the difference. It's enough to check that the file still compiles and that the spawn point values are unchanged.